The AutoCAD provider's layer repository is an empty shell. ExistsLayer always answers true, the getters (active layer, a layer by name, get-or-create, the set of all layer names) return null, and activate, freeze, hide, lock, rename and document sync do nothing. Any code that manages layers through the CAD API therefore silently misbehaves when AutoCAD is the host. I want these operations to work against the drawing that is currently open: layers are really created, renamed, activated, frozen, hidden and locked, and queries report what the drawing actually holds.

Right now every public member of this repository is a stub. ExistsLayer returns true, GetActiveLayer, GetLayer, GetOrCreateLayer and GetHashSetOfAllLayerIDs return null, and the mutators are empty. The two protected helpers are stubs as well: GetLayerState returns the default LayerState and SetLayerState does nothing. Nothing in the class ever reaches the drawing. The file also imports Teigha.DatabaseServices, which is the wrong namespace for talking to AutoCAD's own database objects.

The sibling repositories in this provider (text styles, line types, object erasure and attributes) are being filled in the same way. Each opens HostApplicationServices.WorkingDatabase and runs its work inside a TransactionManager transaction. I'll follow that pattern so the provider stays uniform, and I'll switch the import to Autodesk.AutoCAD.DatabaseServices. The COM Interop namespace is already imported and would be the other obvious route through the document's layer collection. I'd rather not mix two access models in one provider, and the managed database API gives me LayerTable.Has, the name indexer and Database.Clayer directly.

The design centres on the two LayerState helpers. Every public mutator except RenameLayer funnels into SetLayerState with the right flag: Current for activate, Frozen or UnFrozen, Invisible or Visible, Locked or Unlocked. SetLayerState then sets Clayer, IsOff, IsLocked and IsFrozen according to which flags are present. GetLayerState goes the other way. It combines Current (when the layer's id equals Clayer) with one flag from each on/off, locked and frozen pair. This relies on LayerState being a bit-flag enum where each pair member has its own bit and zero means "none". I should still check the enum's definition to confirm the values really don't overlap.

GetInitializedLayer builds an AutoCadLayer from that state, with Visible and Frozen taken from the flags. GetActiveLayer resolves the name of the record behind Clayer and hands it to GetInitializedLayer. GetHashSetOfAllLayerIDs opens each record in the layer table and collects its name, which is why I need System.Linq. SyncWithDocument walks those names, asks BaseApplication.ActiveDocument for the matching studio layer via AddOrGetStudioLayerForLayerName, and copies visibility and frozen state onto it.

Edge cases matter here. The LayerTable indexer throws for an unknown name, so GetLayer has to check ExistsLayer first and return null for a missing layer instead of failing inside GetLayerState. GetOrCreateLayer opens the table for read, upgrades it only when it must add a new record, and registers that record with AddNewlyCreatedDBObject. It commits before calling GetInitializedLayer, so the follow-up read in a fresh transaction sees the new layer. The read-only paths simply dispose their transaction without committing, which is fine because they change nothing. RenameLayer, and the state setters on an unknown name, will throw rather than quietly do nothing, since they index the table directly.

A test should pin down several behaviours. ExistsLayer is false for a name that isn't in the drawing. GetOrCreateLayer is idempotent and makes the layer show up in GetHashSetOfAllLayerIDs. Hiding, then freezing, then reading back through GetLayer yields Visible false and Frozen true. Unhiding and unfreezing restore the original values. ActivateLayer changes what GetActiveLayer returns. RenameLayer makes the old name disappear and the new one exist. GetLayer on an unknown name returns null rather than throwing.